Printing long content through the paginating print helper is unreliable. When a page slice contains no row uniform enough to break on, the search for a break point keeps walking upward past the start of the page, and the job can hang or produce broken pages. Large print jobs also leak GDI handles and eventually fail. Page breaks often land in the middle of a line of text because the row-uniformity check reads pixel data incorrectly. Printing should always advance page by page, avoid cutting text lines where possible, and release its native resources.

The pagination loop moves `top` forward by `pageHeight` and then decrements it while `IsRowGoodBreakingPoint(drawing, top)` is false. Nothing bounds that walk. If a whole page has no row below the uniformity threshold, for example a dense image or table, `top` drops below `bottom` and keeps going. `GeneratePageContent(drawing, bottom, top, ...)` then gets a negative or zero height. A zero height returns null and ends printing early. A negative height probably makes the `Clone` rectangle fail. I will stop the walk once `top` reaches `bottom`. If it gets all the way back there, I will fall back to a hard cut at `bottom + pageHeight`. A page that cannot be split cleanly then gets a full-height slice, which is better than an empty one or an endless loop.

In `GeneratePageContent` the clamp compares `height` against `PageHeight` but assigns the `pageHeight` parameter. It is unclear what `PageHeight` refers to. The slice should be limited by the same value it gets clamped to, so both sides should use the parameter. The method also calls `bmp2.GetHbitmap()` inline and never frees the result. `GetHbitmap` creates a GDI bitmap that the caller must release with `DeleteObject`, and every printed page leaks one. I will keep the handle in a local and pass it to `CreateBitmapSourceFromHBitmap`. After that call I will delete it through a gdi32 `DeleteObject` import and dispose `bmp2`. That needs the `System.Runtime.InteropServices` using. The bitmap source copies the pixels during creation, so freeing the handle afterward should not affect the image. This is worth checking on a real print preview.

The row scan in the deviation helper advances `PtrFirstPixell` by 3 bytes and builds the colour from bytes 3, 1 and 0. For 4-byte BGRA pixels, a 3-byte step drifts out of alignment after the first pixel. Byte 3 is alpha, not red, so the computed spread is noise and break decisions are close to arbitrary. I will step by 4 and read red from byte 2. I still need to confirm that the `LockBits` call in that method requests a 32-bit format. If it locks 24bpp, the 4-byte step would be wrong and the lock format must change to match.

Tests should cover three cases. A drawing with no uniform rows must still produce full-height pages that advance to the end, with no hang. A drawing of text lines with blank gaps must break inside the gaps. A multi-page job run in a loop should keep the process GDI object count flat.